Spawned game-area objects currently come at a fixed rhythm. The delay between spawns is picked at random only once at startup and then reused for every later spawn. Each gap between spawns should vary within the configured min/max range, so the pacing feels less predictable.

Right now Start draws _nextSpawnIn once from Random.Range(spawnIntervalRandomMin, spawnIntervalRandomMax). The spawn branch later adds the new object to _gameAreaObjects and resets _timeSinceLastSpawn to 0, but it never touches _nextSpawnIn. Every spawn after the first therefore waits for that same first interval, and the min/max range only matters once per session. The fix is to draw a fresh interval from the same range right after the timer is reset, inside the spawn branch. Start keeps its draw so the first spawn is randomized too. I'll update the comment in Start so it no longer says the delay is reused.

I'm not moving the draw into a helper or changing how the timer is compared, because the comparison logic itself is probably fine. It is only the missing re-roll that causes the bug. If min equals max, the behavior becomes a fixed interval, which is fine. A test should check that, across several spawns with a wide range, the delays are not all equal and each stays within the range Random.Range gives for these values. I still need to look at the exact comparison between _timeSinceLastSpawn and _nextSpawnIn.